The combo color picker writes its shared control state to the XML document through ExecStateToXmlDoc, but it cannot read that state back. When saved documents are reopened, the picker's state is lost. It should restore what it saves, as the other GSys controls are meant to.

Today GBaseComboColorPicker overrides ExecStateToXmlDoc. Its doc comment says only the shared control state is written and no picker-specific settings are saved. I see no matching read override on the picker. The state goes out through GSysCtrl but never comes back in. The same gap seems to exist across the sibling GSys controls: dash style, line width, combo box, file name box, track bar and the design tables. So I am adding a reading counterpart to each of them that mirrors its writer. For the picker, the read should simply mirror the write by calling GSysCtrl.StateFromXmlDoc(inxml). There are no picker-specific settings to read, so I do not add a DsgData step here. That step is only for controls whose writer also emits DsgData.

While I am in this file I will drop the Lum.XmlRdWrt using, which the picker probably no longer needs; the compiler will confirm that. The private IdAttr enum with a single no-op member is a placeholder. Its purpose is unclear, but it keeps this class in line with its siblings. A test should save a picker to XML and load it into a fresh instance. It should check that the shared GSysCtrl state matches and that loading does not throw when the element holds only that state.